The main screen tests no longer reach the main screen on a first start in demo mode. After the terms are declined and the demo notice is confirmed, the app now offers a tour. The tests need to get past that offer so they can check the main screen again.

The fixture that builds the phone for MainScreenTests taps "Decline" and then "OK". It then waits until MainActivity is the top activity with no dialogs open. A first start now also offers an app tour, probably as a dialog. That means the wait never succeeds and the tests stall. The simplest route through is the one a real user takes: decline the tour by tapping "No, thanks" after "OK". I could instead pre-seed a setting so the tour never appears, but tapping keeps the fixture matching the real first-start flow. The class summary should say that the tour is declined too.

The existing wait condition stays as it is. It still pins down the result we want: MainActivity on top with no dialogs left. Separately, the host setup now resets the geolocator's instance fields between starts, and it no longer rewires DemoModeHelper's statics by reflection before the SplashScreen starts.